The screen fade overlay runs at an unpredictable speed. Its alpha advances on every GUI event, so frames with more input or layout events fade faster. The fade should take the same time no matter how many GUI events happen in a frame.

Right now the Fade component updates alpha at the top of OnGUI. It adds fadeDir * fadeSpeed * Time.deltaTime and clamps the result with Mathf.Clamp01. OnGUI can fire several times per frame (layout, input and repaint), so the same deltaTime is added more than once. The effective speed then depends on event traffic, which the existing comment already admits.

I want alpha to advance exactly once per frame, so I'll guard the increment and clamp with a check that Event.current.type is EventType.Repaint. I could move the update into Update instead, but keeping it in OnGUI leaves the state next to the draw code and changes less. GUI.color and the drawing still run on every event, so the overlay keeps the current alpha between repaints. A test should pin down that a full fade takes about 1/fadeSpeed seconds even when extra input events arrive in a frame.